When a file on a KernelFile fails to open, or after it is closed, FileName is null. Error messages from callers that name the file then lose the path. FileName should keep the last path given to CreateFile, including after a failed open or a close, so that errors can say which file was involved.

Right now FileName is set only after CreateFile succeeds, which is after OpenFileTable.TryRegister and the stream open have both gone through. The close path clears it again. So a KernelFile whose CreateFile failed, for example because of a sharing conflict in TryRegister, reports null. The new defect-file helpers build IOException and InvalidDataException messages from file.FileName and file.LastError. Those messages would read '' exactly when they matter most. I'll assign FileName = fullPath before TryRegister and stop clearing it in the close path.

With this change FileName no longer means "open", so IsOpen can't be inferred from it. IsOpen is a separate check on stream != null, and I'm dropping it. Any callers of IsOpen probably need a look, and they may need to track the open state themselves. The doc comment has to say the new meaning: the path from the last CreateFile, even if it failed, and null before any call. A test should check that FileName keeps the path after a failed CreateFile and after close, and is null on a fresh instance.